The Kubernetes live object status artifact directory in the encrypted attachment store has a size recorder, but nothing ever reports its size to the server's metrics. The gauge named octopus_artifacts_kubernetesliveobjectstatusmanifest_directorysizekb should exist as soon as the container is built. It should report the directory's size in KB when observed, so operators can watch this storage grow.

Today the observability part registers KubernetesLiveObjectStatusManifestManifestArtifactDirectorySizeRecorder per root lifetime scope, and LiveStatusMetricProducer as a singleton. No observable gauge reads the live status attachment directory, and no Meter is registered in the container for a producer to take. I plan an IMetricProducer interface and a KubernetesLiveObjectStatusManifestArtifactDirectorySizeMetricProducer that creates the gauge in its constructor. Because of that, the producer has to exist before anyone asks for it, so I register it SingleInstance with AutoActivate. If I resolved it lazily, the instrument would probably never be published. I also register a singleton Meter built from LiveStatusMetricProducer.MeterName, so every producer shares one meter instead of each making its own.

The test should pin down the real path. It builds the directory from IEncryptedAttachmentStore.RootDirectoryPath and AttachmentStoreManifestRepository.LiveObjectStatusRootEncryptedAttachmentDirectoryName, then writes a 3 KB file under a unique name. A MeterListener enables only the named instrument and calls RecordObservableInstruments. The test asserts the reported value is at least 3, not exactly 3, because other files may already sit in the shared directory.